When a user saves their profile changes (name, date of birth, gender, email), the handler opens a database connection and closes it only at the very end. If the update throws partway through, that connection is never released. Under repeated failures the pool can fill up. Saving details should release its connection on every path, and the same applies to the sign-in, registration and document pages.

Right now Button1_Click creates a SqlConnection, opens it, builds the UPDATE on user_details with its parameters, runs ExecuteNonQuery, and then calls con.Close(). The connection is released only by that last call. An exception from Open, from the parameter values or from the query skips Close, and the connection stays checked out of the pool until finalization. I could wrap the body in try/finally. A using block on the connection does the same job with less code, and it matches how I'm handling the other handlers. The query, the parameters (including the unprefixed "dob" and "gender" names), the success message and its placement after the block all stay as they are. The explicit Close inside the block is redundant but harmless.

The same pattern has to change in signin_Click1, register_Click and the document upload and download handlers. There, a Response.Redirect inside the block can end the request early, and using still disposes the connection. A test should force the update to throw and check that the pool is not exhausted after many attempts. It should also check that a normal save still updates the row and shows the success label.